The island build tests still carry labels such as B7 through B12 in their class summary and section comments. The comments also call the tests "jobs". These labels come from a numbering that the tests no longer follow, so a reader sees codes that point nowhere and a word that does not fit a test class. I want the comments in this test class to describe each test by what it covers alone, with no stray codes, and to call them tests. Nothing the tests check or how they run should change.

The BuildTests class runs in the "Island" collection. Its summary says "The build jobs of the booted island (B7-B12)". Each section comment above a [Fact] starts with a code: "---- B7 buy and place", "B8 move, turn, put away", "B9 custom deco parts", "B10 expand land", "B11 trees and rocks", "B12 switch island". The comment on OverFreeGround also speaks of "what the other jobs place". These codes and the word "jobs" belong to some outside numbering. The tests themselves do not depend on them, and a reader of the file cannot resolve them.

There is a second problem. The codes are not kept in file order. The last test, ABushOnTheSecondIslandIsClearedForItsPrice, is labelled B10 and comes after the B12 tram test. The codes probably stood for groups of work rather than a sequence, and that makes them more misleading than useful. The cleanest fix is to drop each code and keep the plain description after "---- ", which already says what the section covers: "buy and place", "move", "star rocks", "expand land on island 2", and so on. In the summary and the OverFreeGround comment, "jobs" becomes "tests", which is what these things are.

I could renumber the codes so they run in order, or replace them with a short tag per section. Either would keep a scheme that nothing else in the file enforces, and it would drift again. The [Fact] method names are already long and descriptive, such as SwitchingIslandsLoadsTheOtherMapAndKeepsItInTheSave, so the text after the code is enough to find a section. I will keep the "---- " marker, because it still sets sections apart when scanning the file.

Only comments and the XML summary change. No identifier, assertion, timeout or collection name is touched. Host.RunUntil calls, the "not closed" message, the Moving helper and the fixture setup stay as they are. The wrapped continuation lines of each comment also stay as they are. Removing "B7 " and similar codes only shortens the first line of each comment, so no line grows past its current width.

The same codes may appear in other test classes in the "Island" collection, or in documents that list the codes. Those other files are not part of this change, so I should check whether they need to be made consistent in the same way, so the naming does not differ between files. I should also search the project for leftover "B7" through "B12" tokens and for "jobs" used about these tests. I would not touch any string literal that happens to contain such text, since that could change behaviour, but none is involved here.

No new test is needed, because behaviour does not change. What matters is that the suite still builds and every [Fact] in BuildTests runs and passes as before. The comment edits cannot affect compilation unless a `///` summary tag is broken. So the check is that the summary stays well-formed and the build produces no new documentation warnings.